The routine that turns an old list and a new list into collection-changed operations emits wrong operations in two cases. One is when an item's place in the new list lies past the end of the old list. The other is when the lists hold equal, duplicate items. The emitted operations must turn the old list into the new one in both cases.

At the first mismatched position i, the code looks up ci in new_ and ni in current with a plain IndexOf over the whole list. With duplicates, that lookup can return an equal item in the prefix already matched. For old "a","a" and new "a","b","b", the second "a" is found at 0 instead of being treated as absent. I'll search only from i onward, so that "a" comes back as -1 and probably takes the replace path.

The other case is the move target. For old "a","b" and new "b","c","a", "a" belongs at index 2, but current has only two items, so Move(i, 2) points outside the list it is applied to. I'll clamp the target to current.Count - 1. If the item at the clamped target already equals ci, the move would change nothing, so in that case I move ni to i instead. Tests should pin both exact sequences: a Move of "a" from 0 to 1 followed by an Add of "c" at 1, and a Replace of "a" by "b" at 1 followed by an Add of "b" at 2.